The mapping from audit values to domain enums still uses member names that no longer exist: `PokerRoomEnum.GGPokerOk` and `AuditLanguage.EN`. The domain now has `PokerRoomEnum.GGPoker`, and audit parsers now report English as `AuditLanguage.EN_EN`. These mappings need to compile again and to send GGPoker rooms and English audit files to the right domain values.

The room conversion maps `AuditPokerRoom.GGPokerOk` to `PokerRoomEnum.GGPokerOk`. Elsewhere, GGPoker screen names are now filtered on `PokerRoomEnum.GGPoker`, so that is the target the room should map to. The language conversion checks for `AuditLanguage.None` or `AuditLanguage.EN`. The PokerStars audit parser now returns `AuditLanguage.EN_EN` for English headers, so the English check has to use that value. Otherwise an English file would miss this branch and fall past it, and what happens there is not clear from these lines. I am only renaming the enum members. The switch keeps throwing for rooms it has no case for, None still maps to English, and RU stays as it is.

Other callers were renamed the same way, for example the tournament flags and the import status values. I still need to look for any code that compares against the old names. A test should check that `GGPokerOk` maps to `PokerRoomEnum.GGPoker`, and that both `None` and `EN_EN` map to `LanguageEnum.EN`.